When a folder in the real tree is deleted and a file with the same name takes its place, ending an edit does not record it properly. The history entry should list the new file as added and each file that was inside the folder as deleted. The shadow base must also switch cleanly from the folder to the file, so later diffs and restores stay correct.

In End, the sorted diff is walked once, and Take runs for each path in that order. When "sub" is now a file, its "added" entry sorts before "sub/b.txt:deleted" and "sub/d.txt:deleted". So Take tries to write the new file at base/sub while a directory is still there. The same ordering problem probably affects the pass over `others`, which uses sd = null. My fix is to process deletions first in both places. For `others` I order by whether the value is "deleted". For the recorded entry I do a separate pass that takes every deletion, then a second pass that adds files in sorted order so the entry keeps its order. Deletions in that second pass are counted without calling Take again.

Once the files are deleted, base/sub can still be there, holding empty folders. So in Take, when there is data to write and b is a directory, I remove that directory before writing. The opposite case, a file that becomes a folder, should also work because the deletion runs first. The test turns "sub" into a file and pins the exact change string that "end" returns.